When I drive a test world through the Beastferry host, I can only act on things within reach of where the player already stands. The player cannot get close to a station, chest or creature pen that is across the map, so "use" is no help. I want a typed command that moves the player next to the nearest thing with a given name, standing on the ground beside it rather than inside it. I also want "click" to find buttons in the game's own inventory window, not only in our custom GUI. That way a whole interaction can be scripted from the console.

Today Session.Do hands a short set of player actions (spawn, tame, use, click, key, wait, screen) to helpers and sends everything else to the game console. Use searches every Transform whose name contains the given text, case-insensitively, and whose parent chain has an Interactable. It takes the one closest to the player, turns the player toward it and interacts. Nothing moves the player, so anything out of interaction range cannot be reached from the prompt. Click looks for buttons only under Windows(), which today holds just GUIManager.CustomGUIFront. Buttons in the vanilla inventory window, which opens when the player uses a chest or station, can't be clicked.

For movement I add a "go <name>" verb. Finding the target must match Use exactly, so I move that search into a shared Nearest(name) helper and let Use call it. A second copy of the query would drift apart over time. Because the search stays the same, Use keeps working as before, and "go" followed by "use" with the same name is sure to pick the same object, at least as long as the player ends up closer to that object than to any other match.

For the move itself I set Player.transform.position directly; I don't try to path-find or simulate walking. This is a test harness, and teleporting is predictable. I place the player a metre and a half from the target, on the side it came from: the horizontal vector from target to player, with y set to zero, normalised and scaled. Taking this offset keeps the player out of the object's collider. It also keeps the object within the range where Use can look at it. I add half a metre upward so the player drops onto whatever surface is there and doesn't clip into the floor. One edge case: if the player already stands directly above or at the target, the horizontal vector is zero and normalising it gives zero. The player then lands half a metre above the target's own position, which is acceptable. If nothing matches, Go returns the same "Nothing called … here." message Use gives.

For the inventory window I add InventoryGui.instance.gameObject to Windows(), but only when InventoryGui.IsVisible() is true. Otherwise I put null there, and the existing Where filter drops it together with inactive objects. That means Buttons() and Click can reach inventory buttons without any change to themselves. Label() reads UnityEngine.UI.Text. If the inventory's buttons use TextMeshPro labels instead, clicking by label may still fail, and I need to check that.

I also update the usage text. The header comment and the startup line printed by the main loop both list the verbs, and each gets "go <name>" next to "use <name>" so the prompt tells the truth.

A test should pin down these points. First, that "go" on a far-away interactable leaves the player about 1.5 m away horizontally, and that a "use" right after it succeeds. Second, that an unknown name returns the not-found message and leaves the player where it was. Third, that with the inventory open, "click" finds one of its buttons by label, and with it closed, those buttons aren't listed.